The "open file with its associated program" logic, including the Linux workaround that hands the file to xdg-open, is copied in three places: opening an existing report, opening a file in another form, and viewing a newly built PDF. Consolidate it into one place so any fix to how files are opened only needs to be made once.

Right now each caller builds its own start info. If the platform is Unix, it runs xdg-open with the path wrapped in double quotes, because Mono's shell start only runs executables. Otherwise it passes the path straight to ProcessStartInfo so Windows opens it with the associated program. The same ternary and an explanatory comment in differing words appear when an existing report opens in this form, when a file opens in another form, and after Build in the PDF report code. Quoting, platform detection and the comment can already drift apart between the copies.

I'll add one static method to ControlHelper that takes a file path and returns the start info. That class is already shared, and each call site keeps creating and starting its own Process. I return start info instead of starting the process inside the helper because the call sites differ: two set Process.StartInfo and one calls Process.Start directly. Behaviour should stay the same on both platforms. The quoting still doesn't escape a path that itself contains quotes.

A test should check that on Unix the file name is xdg-open and the arguments are the quoted path, and that elsewhere the file name is the path itself.